When an item is serialized, only some of its metadata is written, such as the referer and the optional author and category, plus the trailing parameter. The item's title, its domain name and its thumbnail image URL are not saved, so they are missing whenever a record is read back. Records should carry these three values too, so the information survives a save and reload. Records that lack author or category must still be accepted as before.

Right now the writer emits a tag-separator-value-terminator sequence for each field: the referer and other fixed fields, then Author and Category only when they are non-null, then the param value when param is not null. Title, DomainName and the thumbnail URL never reach the output, so no reader can recover them. I'll add three unconditional entries right after the referer. Each uses the same pattern: the tag text, CharConstant51, the value passed through convertParam, then CharConstant50. That way values are escaped like every other field. I'm also moving the tag table to ApplicationExecuter, so it holds PARAMITEMTYPE_TITLE, PARAMITEMTYPE_DOMAINNAME and PARAMITEMTYPE_THUMBNAILIMAGEURL next to the existing PARAMITEMTYPE_PARAM. The param line then has to read its tag from appexecuter.PARAMITEMTYPES_TEXT instead of paramreader's table. Keeping every tag in one table stops the writer from mixing two sources.

Other code has to follow. ApplicationExecuter needs the new constants and text entries. The parsing side probably has to recognise the new tags, and anything that still points at the old AppParamReader constants has to be updated. I still need to check which field of param_m actually holds the thumbnail URL before I wire that tag up. I also need to see how convertParam copes with null titles or domain names, because these fields are written whether or not they are set. A round-trip test should write an item with title, domain and thumbnail set and read it back intact. It should also cover null values and records without Author or Category.